The field names on the family-content browser form do not say what they hold. `nameColumn` is a tile column that shows the library name. `nameColumn2` is a grid column that shows the family. `typeColumn` shows the manufacturer. The spacer control type is called `ItemStore`, which sounds like a data container. Because of this, anyone reading the form's setup or the button-to-column wiring can easily bind or reason about the wrong column. The fields and the spacer type should have names that match what they show or do.

Right now the form declares `ItemStore itemStore` and three misleading column fields. The first is `nameColumn`, a TileViewColumn that the column query binds to `item.LibraryName`. The second is `nameColumn2`, a GridColumn bound to `item.Family`. The third is `typeColumn`, bound to `item.Manufacturer`. There is a doc comment explaining that the "2" suffix only tells the grid column apart from the tile column. That comment exists because the names themselves say nothing. The bindings are correct, so the fix is naming only, not behaviour.

I'll rename these by what they carry: `libraryColumn`, `familyColumn` and `manufacturerColumn`. I'll also rename the spacer type and field to `SpacerPanel` / `spacerPanel`, because that is how it is used: a blank panel sized and placed next to other controls. I considered just improving the comment, but the comment only patches over bad names. Each call site would still read wrong. The comment still needs a small rewrite, because it talks about "the number", and after the rename no number is left in the names. I'll come back to that wording.

Every reference has to move with the rename. That covers the `AddColumn` calls in the setup code and the `(groupButtonFirst, nameColumn)` tuple in the button/column table. It also covers the two places that create a spacer with `new ItemStore()`, in the don't-show-again layout and the input box padding panel. The designer file probably refers to these fields as well and needs a look. Columns such as `ownerColumn`, `pathColumn` and `sizeColumn` also don't match their data, but I'm leaving them alone here. A test should check that each column still binds to the same property, and that the first group button still toggles the library column.